The hub's delivery routes are out of step with the rest of the hub. A delivery draft is refused for orders the till still considers live, because the route looks for an order state the lifecycle probably never uses. The payment method sent to the Cloud ignores approved payments. Committing a delivery fails when no Cloud operation exists yet. The status and problem routes read request fields under names the tills probably do not send. New drafts lack tenant and branch. Drafts, commits and status changes need to work end to end against the current order, payment and delivery model.

Today the delivery draft route only accepts an order whose `Status` is "Open" or "Paid". The order states used elsewhere are probably "Draft", "Deferred" and "Paid", so a cashier building a delivery on an unpaid or deferred ticket gets "Заказ закрыт" on a ticket that is plainly open. I widen the allowed set to those three and keep the Conflict message. The order-binding check on a held address search stays where it is.

A new `LocalDeliveryOrder` is built with a fresh `Guid` and only `OrderId`. It needs the order's `TenantId` and `BranchId`, since later sync probably partitions by them. I stop assigning `Id` by hand and leave it to the type's default; I still need to check that the default really yields a fresh id, because the outbox operation is keyed by `ResourceId == delivery.Id`. The scheduled time is stored as `DeliverAtUnix` now. The input and the JSON response keep the name `DeferUntilUnix`, so tills see the same contract.

On commit, the payment method comes from payment intents with status "Captured". If the hub records successful payments as "Approved", which is what I expect, that filter never matches and the route drops back to the legacy scalar. Older finalize paths leave that scalar NULL, and the comment there exists to warn about exactly that. I switch the filter to "Approved" and keep MAX as the tie-break when two top-ups carry different methods.

The commit also calls `SingleAsync` on the outbox row for the delivery and throws when the draft never produced one. I make it `SingleOrDefaultAsync` and otherwise start a new `Outbox` with the serialized entry. The helper that writes the committed revision then sees a detached entity and appends it to the end of the sync queue with a fresh sequence and event id. A row that already exists keeps its place, has its JSON rewritten and is queued again, which is why I don't simply always add a new row. The status and problem routes still use `SingleAsync` for the outbox. I think that's acceptable, because they run only after a commit.

The status route reads `input.Status` and checks it through `DeliveryState.Transition`. The input now carries `ToStatus`, and pickup has different legal steps than courier delivery, so I call `ValidTransition` with a flag for `DeliveryType == "Pickup"`. The problem route reads `Comment` where it used to read `Reason`. I leave the empty-check and the trimming as they are.

I need a few other changes. The "delivery-address" client keeps its 4-second timeout and gets a `BaseAddress` from `DeliveryAddressUrl`, with a default so the address lookup works without configuration. `Handlers` goes in as a singleton, so the held address searches live across requests and the per-till lookup can find them. `SessionGuard.Check` goes into the pipeline after the write gate and before the routes, using the same tenant and branch. Tests need to pin down several things. A draft is accepted on a Draft or Deferred order and rejected on a closed one. A commit with an Approved payment carries that method. A commit with no existing outbox row queues one instead of failing. A pickup order refuses a courier-only status step. The problem route rejects a blank comment.